The convenience wrappers InterpolateNone, InterpolateCuadratic, InterpolateLinear, InterpolateSpline and InterpolatePiecewise each spell out the interpolation mode through a long, fully qualified path. This makes the code noisy and harder to read, and ties it to the exact namespace and class layout. These wrappers should read cleanly, and each one should still select the same mode as it does now.

Each wrapper forwards its arguments to Interpolate. It passes a mode written as TDRStudio.Maths.Interpolation.Interpolation.InterpolationMode plus a member name. The code sits inside namespace TDRStudio.Maths.Interpolation, and it is probably inside the Interpolation class that declares InterpolationMode, so the bare name InterpolationMode should resolve. The namespace and the class share the name Interpolation, which is why the qualified form reads so awkwardly. I want to shorten all five references to InterpolationMode. I considered adding a using alias, but it isn't needed if the enum is already in scope. It would also add one more name for readers to track.

Before I rely on the short name, I need to check two things. First, that the enclosing class really is Interpolation or otherwise sees the nested enum. Second, that no using directive brings in another InterpolationMode that could make the name ambiguous or bind to the wrong type; System.Drawing.Drawing2D has one, for example. This is a readability change only. Each wrapper must still pass the same member: None, Cuadratic, Linear, Spline and Piecewise. A test should call each wrapper and compare its output with a direct call to Interpolate using the matching mode.